When the built scene creates objects the game only ever reveals on demand, they start out visible. Examples are the app-quit dialog, which opens on the back key, and a score frame's strike, spare, split and disconnect marks. That puts stray marks and dialogs on screen, and a test cannot check that the game itself turns them on. These objects should start hidden.

Today, when Wiring fills a field whose type is a Unity Object and the field holds no live object, it calls Make, provided depth is below MaxDepth, and returns whatever comes back. Every object made this way is left active. So AppQuitDialog.dialogAnchor and the ScoreFrame mark arrays all start visible, and tests such as the back-key one must switch the dialog off by hand first. I want a per-field list, kept next to Lengths and keyed the same "Type.field" way. It lets the scene builder mark fields whose objects start inactive. Right after Make, if the key is listed, I deactivate the result. If the result is a GameObject I deactivate it directly; if it is a Component I deactivate its gameObject. I skip this when Make returns null.

I do it at creation time, not by fixing up each object after building. Array entries probably come through this same path, so one entry can cover a whole mark array. The builder still has to fill and clear the set. Tests should check that the dialog starts inactive and that strike marks light only when strikes are thrown.